The FAPI framework contracts, FapiRequest among them, now live under the DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace instead of the SHS one. The SettingViewer constructors here (4.0, 5.1, 5.2) still name the old SHS-qualified FapiRequest and import the old namespace, so they no longer bind to the framework. The viewers should build against the renamed contracts and keep behaving the same, with no references to the retired SHS namespace left in the file.

Each SettingViewer constructor in this file (4.0, 5.1, 5.2) takes an IUnknownStepCallback and a FapiRequest and passes both to the FapiSettingViewer base, reversing the order. The FapiRequest parameter is written fully qualified as SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest, and the file also has a using directive for that SHS namespace. Now that the contracts sit under DORVINIX, both references point at a namespace the project no longer resolves, which probably fails the build.

The smallest fix is to keep each constructor's shape and swap only the qualifier to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest, then drop the stale SHS using. I could replace the using with a DORVINIX one and shorten the parameter type, but keeping the full qualification matches the other service files taking the same rename and keeps this edit mechanical. I do not add a DORVINIX using. If anything else in the file, such as the step or accessor types, came only from the old import, it would stop resolving. Those names probably resolve through namespaces this file already uses, but I still need to check that with a build. Parameter order, the base call, and the step tables stay as they are.

The same rename has to run through every other ProductFapiService file: the 1.0, 2.7, 2.8, 3.0, 3.4, and PowerManagement viewers, plus their stale SHS imports. A repo-wide search for "SHS." should come back empty afterward. For a test, I would construct each viewer with a DORVINIX FapiRequest and confirm that it decodes the same values as before and still sends unknown raw steps to the callback.